The invalid-character check on a local folder's ServerPath in the Database.Validators code has a body that is only a bare, unbraced and wrongly indented statement. It reads as though it runs unconditionally. The check should read plainly and behave the same, so later edits cannot go wrong.

Right now the validator checks whether `lfs.ServerPath` contains any of `System.IO.Path.GetInvalidPathChars()`. When it does, it adds a `ValidationError` with `ValidationErrorTypes.Invalid`, `FieldTypes.FolderPath` and the placeholder message "to do : validate path". The `result.Add` call sits under the `if` with no braces, and it is indented at the same level as the `if`. Anyone skimming it would take the add to be unconditional. Anyone appending a second statement later would leave it outside the condition by accident. I'm wrapping the body in braces and indenting it under the condition. I'm not moving to a one-line form, because braces match the explicit block style the rest of the method probably uses.

Behaviour doesn't change. The condition, the error fields and the message all stay as they are, and I'm leaving the placeholder text alone because this is only a readability fix. Existing validator tests should still pass unchanged. A small test that a path with an invalid character produces exactly one FolderPath error would be worth having.